Cancelling the dialog's async command does nothing to the work already running: the delegate never sees a cancellation token, so a long or endless operation keeps going and the command never becomes executable again. Cancelling should actually stop the run and re-enable the command.

AsyncRelayCommand already keeps a CancellationTokenSource in _cts and catches OperationCanceledException around the awaited delegate. But _execute is a Func<Task> called with no arguments, so cancelling _cts cannot reach the work. An awaited Task.Delay(Timeout.Infinite) never returns, and _isExecuting stays set. Simply clearing the flag on cancel would re-enable the button while the old run keeps going. Passing the token to the delegate lets the work stop itself and end through the existing catch.

I will change _execute to Func<CancellationToken, Task> and add a constructor that takes that shape. The existing Func<Task> constructor chains to it by wrapping execute as a lambda that ignores the token. It passes null through unchanged, so the ArgumentNullException still fires, and current callers need no edits. A zero-parameter lambda can't bind to the one-parameter overload, so it shouldn't be ambiguous. The call site becomes _execute(_cts.Token). The test hands the command an infinite delay on the token, then calls Execute and Cancel. It waits up to five seconds for a CanExecuteChanged after which CanExecute is true. The first raise, just after the flag is set, reports false, so only the end of the run, probably in the cleanup path, completes it.